The Columns setting for the Equipment panel accepts values up to a fixed 6 no matter how many armor slots exist. Its upper limit should follow the real slot count. The layout code and the config defaults also need small readability fixes, with no change to where slots appear on screen.

The panel layout code places each enabled slot by anchoring its RectTransform to the root's top-left corner. The cell centre comes from Pad + col * space + cell.x * pivotX horizontally, and from -(TitleHeight + Gap + row * space + cell.y * 0.5f) vertically. Then rt.pivot corrects for the prefab's own pivot. The local pivotX is always 0.5f and has nothing to do with a pivot. It is the half-cell offset to the centre, and the y axis already writes that as a literal. The name is misleading next to the real pivot correction on the following line, so I'm inlining 0.5f and dropping the constant. Positions stay the same.

In the config, I'm tying the Columns range's upper bound to the armor slot count instead of 6. I'll probably need to confirm that ArmorRow exposes that count and that it is at least 1. I'm also writing the Offset default as Vector2.zero. A test should check that slot anchoredPositions are identical for prefabs with non-centred pivots, and that the Columns upper bound equals the slot count.